The test setups register a bare "User" prefab that carries only a PhotonView. Because of that, rooms in tests never hold a real networked user with its avatar parts. Each fixture also repeats the same prefab code. The tests need one realistic user prefab so they can exercise user behaviour in rooms.

Right now this import fixture registers "User" through UnityEngine.StandIn.Player.RegisterPrefab. The factory builds a GameObject that has only a PhotonView. In the constructor body it then sets NetworkManager.Instance.UserPrefabs from Resources.Load("User"). The coop and start fixtures copy the same lambda and the same assignment. When PhotonNetwork.Instantiate spawns that stub, there is no Networking.User on it. Anything that looks up the user's camera rig, head avatar, hands, status tags or voice has nothing to find, so tests can't check that another client's user gets registered.

I'll move the prefab into one shared test helper with two calls: register the builder, and wire the inspector field. I'll call both from every fixture instead of fixing each copy in place. Inside the builder, the object stays inactive while its serialized fields are set by reflection, so Awake probably doesn't run before the wiring is done. A test should pin down that a joined player's user shows up as a Networking.User in NetworkUserManager.